The loop that builds the grid's columns from the column definitions keeps the column it is building in a one-letter local named `c`. In a block that sets properties across several branches, that name makes the code harder to read and review. It should get a descriptive name, and nothing about how columns are created, aligned or added may change.

For each item in `columns`, the loop makes a `GridViewImageColumn` when `ColumnType` is exactly "Image". Anything else, null included, gets a `GridViewDataColumn`. It then sets `TextAlignment` to Center or Right from `item.Alignment` and adds the column to `this.Grid.Columns`. All of this goes through a local called `c`, which is declared before the branch, assigned in both arms, and read in the alignment checks and the `Add` call. With two object initializers and the comments between them, that name is easy to lose track of. I'll call it `column`. The name stays free of the type names and `item`, so it is clear and does not clash with anything.

This is a rename only. The declaration, both assignments, both `TextAlignment` writes and the `Add` call have to change together, or the code will not compile. The logic stays as it is, including the exact "Image" match and the default alignment for Left. No test is needed beyond a clean build and existing grid behaviour. Any test should still show one column per item, with the same type and alignment as before.